The HD lightmap switcher has fallen out of step with the rest of the day/night system. It still uses the day/night manager's old state and cycle names, and it reports the end of loading through the old load manager, so the loading view stays up. When a non-additive scene starts in play mode, its renderers can end up with the wrong night, afternoon and sunrise lightmaps. A destroyed switcher also stays registered as the shared instance. The switcher should follow the current cycle, give each renderer its own phase lightmaps, hide the loading view on first load, and release its instance.

Today the switcher refers to `DayNightManagerHD.ForceCycleState.StandardCycle` and to the lowercase states `day`, `afternoon`, `sunrise` and `night`, both in `GetDaySate` and in the block that sets the `day`/`afternoon`/`night`/`sunrise` bools from `LerpDayNighNormalized`. The manager now uses `Cycle` and the capitalised `Day`, `Afternoon`, `Sunrise` and `Night`, and the tests compare against values such as `DayNightState.Day` and `DayToAfternoon`. So the first step is to rename every reference. The integer comparisons against `LerpDayNighNormalized` keep their form; only the enum member names change.

The startup bug is subtler. For a non-additive scene in play mode, the switcher passes its own `nightLightmapColor`, `afternoon_LightmapColor` and `sunrise_LightmapColor` fields into `AddLightMaps`. That method probably appends what it receives onto those same fields, because it also has to merge lightmaps from additive scenes. Passing a field back into itself would then double the array, and every renderer's `lightmapIndex` would no longer line up with the intended texture. I don't want to change `AddLightMaps`, since the additive path relies on its append behaviour. So I copy the three arrays into locals, reset the fields to empty `Texture2D` arrays, and pass the locals in. The fields then get rebuilt exactly once, from the original content. A renderer with `lightmapIndex` 1 should receive element 1 of each phase array as `_NightLM`, `_SunriseLM` and so on, and the arrays should keep their original length.

On first load, the switcher calls `LoadManager.SetSceneLoaded(true)` once it has set the quality through `DayNightManagerHD.SetDayNightQuality`. The loading view is now owned by `LV_LoadingManager`, so the switcher should call `ToggleLoading(false)` on its instance instead. I use a null-conditional call because scenes opened directly, or in edit-driven setups, may have no loading manager. In those cases the switcher should not throw. It should skip the call.

`OnDestroy` is empty at the moment, so a destroyed switcher leaves a dangling static `instance`. Anything that looks up the instance after a scene unloads would touch a dead object. I clear the instance only when it equals `this`, so destroying a second, duplicate switcher never clears the live one.

Other pieces have to line up with this work. `DayNightManagerHD.situation` becomes static, so the existing test that read `cycle.situation` now reads it from the type. `LightsReferences` exposes `lights`, the day/night colour, intensity and bounce arrays, and the two rotation transforms so the directional light setup can blend between them. A `LightingReference` marker and `MathHelpers.LayerNumberFromMask` support putting environment objects on the environment light's layer. How the directional-light and layer code in this class uses those pieces still needs a look when I touch `SetUpDirectionalLights` and `SetDirectionalLightValues`.

A test should build the whole setup in code. It needs an inactive world with the switcher, two-element lightmap arrays for each phase, a child renderer with `lightmapIndex` 1 and a `LightingReference`, an environment layer mask for layer 4, a sun light with day/night values, a loading manager with a parent view, and a day/night clock with a short `stateDuration`. After activation and two frames, it should check the following. The property block holds the same texture objects as element 1 of the night and sunrise arrays, and the night array still has length 2. The child object sits on layer 4. The sun colour matches the night value. The loading view is inactive, and the state is `Day`. After running the clock forward, the state should become `Afternoon` and the switcher's `afternoon` flag should be true.